The level-complete test checks the perfect-score ribbon, the share controls and the bunny bank count on the win panel, but not the happy meter percentage. A regression in that displayed value would slip through unnoticed. The test should also require that a perfect run shows "100%" on the happy meter.

Today the win-screen test confirms that "Progression Complete Circus:Sc_Level_01 score=100" is logged once. It checks that Panel_Win-J and its Text_Perfect ribbon are shown. It reads the BunnyBankCount text as "5" and expects no errors. The HappyMeterPoints label under WinScreenStats/HappyMeter is never read, so a wrong or stale percentage could still pass. Since this run scores 100 and shows the perfect ribbon, the meter text should be exactly "100%".

I'll read the label the same way the bunny count is read, with GameObject.Find on the full path and then GetComponent<UnityEngine.UI.Text>().text. An exact string match also pins the format: the percent sign and no decimals. The check goes next to the other WinScreenStats assertions. I'm also adding achievement checks in sibling tests, which probably use an Achieved helper that still needs confirming.